The pay super summary read skips employee payment event lines of type 5, so those superannuation amounts never show up in the summary. It should return type 5 lines alongside the types it already returns, while the other line types it leaves out today stay out.

Today PaySuperSummaryQueryRepository.GetAll returns only the lines whose Type passes its filter. In the existing test, lines 1 to 5 are inserted from a table of event, type and liability-paid values, and only records 1 and 2 come back. A line of type 5 is probably rejected by a type filter in the query, and that is the gap. I plan to add 5 to the accepted types rather than loosen or drop the filter, because records 3 to 5 still have to be excluded. Widening further would pull in line kinds that do not belong in a super summary.

For the test, I add record 6 on the same event (10), with the same amount, account and payroll category, and Type 5. I leave IsLiabilityPaid unset so the column falls back to its default. The keys should then be 1, 2 and 6, in order. The detailed checks on record 1 stay as they are, which confirms the projection of existing lines does not change.